In "Monsters toevoegen", picking "Luchtmonster" as the sample type should show that sample's start time / flow and sampled-volume rows in place of the reference-sample and material rows, and every other type should keep those rows hidden. Today the air rows appear to lie on top of the other rows, so the dialog is hard to read and fill in. Under Mono the dialog can also open too short, pushing OK and Annuleren out of view. An air sample with a hand-typed code has to be saveable from the inspection screen, and the existing test should cover all of this.

The test SourceWithSampleIsAdded adds a source "Kit" to room N2R1, switches to the samples tab and clicks btnBronMonstersAdd. It handles the dialog with a bare Beantwoord(""), so it takes whatever defaults the dialog offers. It then checks only that field 3 of the saved "14|" line is "1" and that field 4 is not empty. That proves a sample is written, but it never looks at the dialog. The overlapping rows and the clipped buttons could come back without the test noticing.

On the dialog side, ZetVeldenVoorType only enables or disables the code, reference, material and barcode fields, by type and by the barcode flag. Nothing hides lblStartTijdDebiet, dtpStarttijd, dtpEindtijd or the volume labels. The layout in Inspectie.btnBronMonstersAdd_Click places the air rows at the same Top as the reference and material rows outside an NEN2991 air source, which is probably where the overlap comes from. My plan is to make the air fields visible only for "luchtmonster". A reference or material row should give way only when the configuration shows it and it really shares a Top with its air row, so the other layouts keep working. The Mono sizing issue needs a floor on the form height in Load, because the top panel reports 0 height there.

The test needs real control over the dialog. Auto-numbering has to be off so the code field takes typed input. I do that first through Configuratie, reached from the main menu via mnConfigConfiguratie, by unticking chkMonsterInvoerAutoNrActief and pressing OK. Inside a WhenShown handler for MonstersAanmaken, I treat a control as seen only when it is Visible and its screen rectangle falls inside the dialog's ClientRectangle. That same check catches the buttons being pushed off the bottom. I read the rows as the non-empty label texts in SplitContainer1.Panel2, ordered by Top. This compares what a user sees rather than just Visible flags, so overlapping or hidden rows show up in the string.

The handler records the OK and Annuleren buttons first. It then records the rows for the default type, expected to be Materiaalmonster with Referentiemonster and Materiaal. Next it selects "Luchtmonster" and records again, expecting Starttijd / debiet and Bemonsterd volume in those two positions. Aantal aanmaken, Type monster, Monstercode and Barcode stay in both lists. The handler types "L-01" only if txtNaamMonster is enabled, so a wrong configuration fails on the assertions instead of throwing inside the handler. After PerformClick on OK, it closes the dialog if it is still open, so a validation failure cannot hang the run.

After saving, I expect the stored sample to be an air sample with the typed code. I assert fields 3 and 4 together as {"2", "L-01"}. The change from "1" to "2" assumes air samples are stored with type "2", which I still need to confirm against the writer code. The test also keeps the existing checks that exactly one sample row is in dgvBronMonsters and that btnOpslaan disables after saving.